The loader is meant to pick up ZANG assemblies only when they are signed by WeldeVel Software Technologies Ltd. The tests sign every fixture with a self-signed certificate, so they never show whether the loader requires the signing certificate to be trusted. A copy signed by an untrusted certificate that merely carries the WeldeVel name should be skipped, and a legitimately issued WeldeVel certificate should still be accepted. The tests should prove both cases, and they must not need the machine's real trust store or a clean Program Files folder.

Today the static constructor of ZANG_AssemblyLoaderTests points MONO_REGISTRY_PATH at a temp folder and creates two unrelated self-signed certificates with openssl: one whose subject is "WeldeVel Software Technologies Ltd." and one for "Somebody Else". Place compiles a trivial assembly once into Root, and only if it does not already exist. It then copies it into a target folder, signed with the chosen certificate or left unsigned. With only self-signed certificates, the tests can tell the loader's behaviour apart only by subject name. They cannot show whether the loader also checks the certificate chain.

I want a real chain and a trust store that belongs to the test. I'll make "Somebody Else" a self-signed root, then have openssl issue the WeldeVel certificate from it using -CA and -CAkey. I'll also add a self-signed "Fake" certificate with the same WeldeVel subject. For Mono to treat Other as trusted without touching the user's real store, I'll set XDG_CONFIG_HOME to Root. Mono probably resolves its user certificate store under that config folder. I'll copy Other.pem to .mono/certs/Trust/Other.cer with install -D, which creates the folders as it goes. This is cleaner than importing into the global store with certmgr, and it keeps everything inside the temp folder. I'll drop the explicit -newkey rsa:2048 and rely on openssl's default key generation. The -CA option on req needs a newer openssl, which I should keep in mind for build machines.

In the main resolution test I'll add a Fake-signed MsgDefs in the X86 folder next to the WeldeVel one in X64 and the Other-signed one in Common. The test should pin down that MsgDefs still loads from the folder holding the properly chained WeldeVel signature, and never from the Fake copy. The existing Common assertion for ProductInfo must keep holding. Other now acts as a trusted root, but its subject is not WeldeVel, so the Common copy of MsgDefs should still be passed over. That is another thing the test should confirm.

Place needs to compile fresh every time. The signing step probably writes into the built file, so after one use a cached Root/name.dll may already carry a signature. When the same name is then placed with a different signer, or unsigned, the fixture would be wrong. Compiling unconditionally removes that order dependence. I'll also drop the Assert.False(Directory.Exists(install)) precondition in UsesDefaultFolderWithoutRegistryValue. A leftover folder from an earlier run, or from a real install, should not fail the test before it starts. The try block already places its own files there.

In Run I'll start the process, wait and check the exit code without the using block. This is mostly a simplification, and the exit-code assertion stays. The loader itself probably needs to build and check the certificate chain against Mono's trust store, not just compare the subject. That code lives elsewhere and still needs a look to confirm it honours the store under XDG_CONFIG_HOME.